The "pointer" console command parses an object name, an event kind and optional trailing x and y numbers in one dense expression. The index variable is misleadingly named and its condition is repeated. It should read clearly and behave exactly as it does now.

Today the "pointer" branch computes `named` as `words.Length - 3` when `numbers.Length > 3` and the last two numbers are not NaN, and as `words.Length - 1` otherwise. It then tests `named < words.Length - 1` twice to decide whether to pass the coordinates or zeros. That second test only restates the first condition. The name is also wrong: the index points at the pointer kind word, not at the object name, which runs from `words[1]` up to it.

I want to compute the trailing-coordinates check once as a bool, `at`. The kind index follows from it, and both coordinate arguments use it directly. The results match the current code in every case, because `words.Length - 3` is always below `words.Length - 1` and `words.Length - 1` never is. A test should pin both forms, with and without trailing x and y, including a trailing non-numeric word. I'll also check the shortest input, where the name range could come out empty, probably when `numbers` runs parallel to `words`.